A scheduler cannot be paused today. Its tasks keep running until it is disposed. Callers need to suspend a scheduler, including the dedicated-thread kind, so that none of its tasks run for a while, and then resume it without rebuilding the scheduler or rescheduling its tasks.

The dedicated scheduler runs TimerLoop on its own thread. It calls OnElapsed once straight away, then again each time mStop.WaitOne(TimerPeriod) times out, and it stops only when mStop is signalled. The base Scheduler probably gets Suspend and Resume as overridable members, which still needs checking, and this class has to override them. Tearing down the thread and recreating it on Resume would add start/stop races with mStop and with Dispose. A volatile flag is simpler. The loop keeps its thread and keeps waking every period, but skips OnElapsed while suspended. Stop and dispose then work unchanged, including while suspended.

One edge case is that a tick already inside OnElapsed when Suspend is called still finishes its task. Callers should treat suspension as taking effect from the next tick. A test should cover both scheduler kinds. After a grace period, the run count must stay flat while suspended, and it must rise again after Resume.